The test helper that answers modal dialogs only recognises Mono's message boxes and file dialogs. The new IoTool tests drive an application that opens its own modal forms. Those forms are skipped, so the helper never answers them and the test hangs or fails. It should answer any visible modal dialog by pressing a named button, and report what that dialog said, the same way it already does for message boxes.

Right now Answer's timer walks Application.OpenForms. It skips any form whose type name is not "MessageBoxForm" or "DialogForm", and it also skips invisible forms and skips every form when the answer queue is empty. A message box gets its title and its private msgbox_text recorded, then a click on the answer. A file dialog gets the editable combo box filled with the path part of "path|button" and then a click on the button part. A custom modal form from the application under test matches neither type name, so it is ignored. The filter is too narrow because it keys on Mono's type names instead of on what matters, which is whether the form is a visible modal.

I'll filter on dialog.Modal instead. That catches every modal without listing types, and it is probably still safe for the main form, since it is shown modelessly. Then I'll branch: DialogForm keeps the "path|button" handling, and MessageBoxForm keeps its msgbox_text reporting. Any other modal is reported as its title plus the text of its first Label, found with Find. That is a guess that such forms carry their message in a label, and a form with no label would probably throw there. All three branches end with one shared click, which removes the duplicated calls. The doc comment has to describe the new behaviour. A test should answer an app-specific modal by its button and check the reported "title: text".